The self-test has the same walk-sampling loop written out in more than one place. It starts the pack companions walking, records the frames each shows and whether each is mirrored correctly, and takes a screenshot. Window captures are also drawn and saved by several near-identical blocks. These copies can drift apart. The self-test should keep one shared version of each so every check samples and captures the same way.

Right now Report in this file builds a frames dictionary and a mirrored dictionary keyed by Profile.Name. It calls BeginWalk(1, direction) on every pack and then polls every 0.05 s for up to 200 ticks while any of them IsWalking. On each tick it collects Shown and checks WalkMirrored against FacesLeft for the direction. At tick 10 it saves a screenshot. It returns the frame count, the mirrored flag and the sign of LastWalk.To − LastWalk.From. WalkPattern elsewhere does the same work with 120 ticks and a Shape check, and it calls Show() before walking. The capture code in save and in SaveCaptureIfAsked is also duplicated.

I'll pull the loop into one SampleWalks helper on SelfTest. It takes the walkers, direction, the tick limit, the shot name and the save action, so each caller keeps its own 200 or 120 and its own way of saving. Report becomes a one-line forward to it. WalkPattern keeps its Show() call before delegating. The helper uses FacesLeft, so I still need to check that FacesLeft agrees with WalkPattern's Shape for those packs. Otherwise the mirrored results there could change. I'm not merging the tick counts, so each caller's timing stays as it is. Capturing goes through a shared SaveWindow, which keeps the skip for missing, content-less or zero-size windows. A test should confirm that frame counts, mirrored flags, ways and screenshot names come out as before in both suites.